The match-control contract for analysis meshes does not build. `IAnalysisMeshMatchControl`, and its occurrence counterpart, are declared in more than one file in the same namespace. Several members are declared in both places. The build should pass with one coherent contract in which every member (faces, low faces, axis and vertex references, Transformation, DefaultTolerance, RotationAngle, Update) is declared exactly once.

Right now two files each declare a plain, non-partial `IAnalysisMeshMatchControl` in `OblaLio`. That alone is a duplicate-type error. The declarations also overlap: both list `AxisCollection`, `VertexCollection`, `DefaultTolerance`, `RotationAngle`, `Faces`, `LowFaces` and `RemoveFaces`. `Update` sits in both as well, with slightly different doc comments. The occurrence interface has the same problem. One declaration has `new IAnalysisMeshMatchControl Original`, and the other repeats `Original` and adds `Master`. Each file also holds things the other lacks. This one derives from `IHasMoniker`. The other carries `Moniker`, `GetTargetMoniker` and `GetMatchControlCollection`. So deleting one file outright would lose members.

I'll mark both declarations of each interface `partial`, so the compiler merges their base lists and bodies. Then each duplicate is dropped so it lives in one place. This file keeps the face members, `RemoveFaces` and `Update`. The other keeps the tolerance, rotation, axis and vertex members and probably `Transformation`. On the occurrence side I keep the `new Original`. I still need to check that `Master` is supplied through `IOccurrence`. The `AmiNominal.Extensions` and `NominalTypeUtil` usings look unused and go, but that needs a build to confirm. A test should compile an implementer of both interfaces and check that each member appears once.